The toolbox window's batch tab, "批量文档减肥", is meant to slim every workbook in a chosen folder, and in its subfolders when that option is ticked. Today it does not reliably do this. Each file should be cut down to its last filled row and column and then saved in place. When the matching options are ticked, custom styles and every drawing object except cell comments should also go. Screen updating must come back on afterwards. This needs tests, so that a slimmed file really reopens smaller and its comments survive.

Right now the ribbon opens a `TaggedForm` rather than `ToolboxForm33`. Several of the form's handlers (`OnDeleteAllPicsClick`, `OnBackupOptionClick`, `OnLogOptionClick`, `OnFormLoad`, `OnFormClosing`, `RunCleanupClick`) have no `Handles` clause, so the controls never reach them. `RunCleanupClick` also reads `ZC_ZhDelAllPic` where the checkbox is `ZH_DelAllPic`. It takes the last column from `GetWorksheetIndex` instead of `ExcelHelper.GetLastColumn`. `Button3`'s handler calls `AutoPlayer_Main`, which nothing in the project defines, so I move that handler into a file kept out of the build. I add a folder routine for the batch tab. It opens each file, slims it, closes it with saving, and stops before the next file once `_isClosing` is set. Screen updating and alerts are restored in a `Finally`. I keep the per-workbook step separate so a single open workbook can be slimmed and tested on its own.

The per-workbook step needs some care. Styles and shapes are deleted from the highest index downward, so the indexes stay valid while deleting. Cell comments count as shapes of type `msoComment`, so I skip that type. A sheet with nothing filled must be skipped before scanning back, or the scan would walk past row or column 1. The scan starts at `GetLastRow`/`GetLastColumn` and steps back while `CountA` is zero.

The first test writes A1:B3 and bolds F20, which stretches the used range. It slims two saved files and expects each to reopen with `UsedRange.Address` of `$A$1:$B$3`. It also expects `ScreenUpdating` to be true again. The second test adds a comment, a rectangle and a custom style "mine". After slimming, the style must be gone, only comment shapes may remain, and A1's comment must still be there. Neither test ticks `PL_SCstytle` or `PL_DelAllPic`, so I still need to check those options' default states in the designer.